When a player captures an enemy unit in a quest battle, the capture cut-in plays and the cage item is used up, but the server is never told. It should hear which unit was caught and which item caught it, as soon as the capture succeeds and before the battle's end is reported. Otherwise the server cannot record the catch.

Today the network class covers the battle info, the PvP end check and the report, the end of the game by v_div, and the end of watching. In a match against a person it also trades each turn's input. Nothing covers quest/capture, so when MGPhaseManager marks a successful capture (SetIsCapture, then SetDirectDead) the catch stays on the client. I am adding a send method next to the others that calls QUEST_CAPTURE through the same Call helper, passing battle_id from MGManager.BattleData.BTID, item_code from the capture item's ITEM_CODE, and deck_order from the captured unit's DeckID. I do not fold this into the end-game request: the capture happens mid-battle, and the server wants to hear of it at once. The result is discarded for now, since the battle does not wait on it.

MGPhaseManager calls it right after SetIsCapture, which puts the send ahead of the success cut-in and the later endGame. The hunt test should check that exactly one quest/capture goes out, beginning with battle_id=1&item_code=40300002&deck_order=1&. It should also check that endGame has not been sent at that point and later carries v_div=1.